In the vehicle creation menu, the code that resizes each skin icon to its sprite's proportions keeps the atlas sprite lookup in a variable named `asprite`, which is cryptic. It should get a clear, descriptive name so the sizing math reads plainly, with no change in behaviour.

While the menu populates skin icon buttons, it sets each `UISprite`'s `spriteName` from `skinAtlasNames[j]`. It then fetches the matching `UISpriteData` from the atlas and scales the sprite's width from its height using the padded width-to-height ratio. The result sits in a local called `asprite`. That name says little and is easy to confuse with the `UISprite` component `skinSprite` right beside it, even though it holds a different type.

I will rename it to `spriteData`, which matches its type and separates it from the component. This is a pure rename. The lookup, the padding terms, the integer arithmetic and the division order all stay as they are. The variable is probably local to this loop body, but I should confirm nothing further down the method still uses the old name. There is no new behaviour to test, so a visual check that skin icons keep their widths is enough.